When I switch the equipped dino in the main menu, the buff item stays attached to the old dino, and the new dino shows no buff. Only the newly equipped dino should show the equipped buff, and it should match the saved item.

Right now SetEquipDino looks up the BuffItemList under the currently selected dino and calls DisableItem on it. It then hides that dino, reads the new index from PlayerPrefsEx.EquipmentChar and activates the new one. After that it calls SetItem(PlayerPrefsEx.EquipmentItem) on the same component it fetched at the start. So the item is reapplied to the old, now inactive dino, and the new dino never gets its buff turned on. The comment even says the component is reused after the swap, and that reuse is the bug.

The fix is to look up BuffItemList again under the newly selected dino after activating it, then call SetItem on that one. The old one still gets DisableItem before it is hidden. I fetch after SetActive(true) because GetComponentInChildren with no arguments skips inactive objects, so fetching first would probably find nothing. The comment needs rewriting to match. A test should set up a dino with item 2, switch to item 5, then switch dinos. It should check that Dino0Item5 is active and Dino0Item2 is not.